Several header properties in the trialware results view model build their text by gluing a hard-coded separator (space, en dash, space) between a resource header and a suffix. The same magic literal is repeated in each property, and a magic 1024 appears in the size formatter too. These shared literals should be defined once so the separator and the size unit stay consistent and are easy to change. The visible header text must stay exactly as it is.

Today the volume details header, the IntelliWrite fragments-prevented header and the fragments-eliminated header each concatenate a resource string, the literal " – " and then either Resources.Trialware_ProjectedResults (when IsProjected is true) or a String.Format of Resources.Label_NumFragments with the relevant count. The volume details header returns the bare header when IsProjected is false. The separator is typed separately in five places, so any change, or an accidental hyphen in place of the en dash, would make the headers inconsistent. The byte-size formatter has the same problem with 1024, used both as the loop bound and as the divisor.

I plan to put the separator in the shared AppConstants class, next to a KB value for the formatter, and reference it everywhere instead of moving it into resources. It is punctuation, not translatable text. The constant has to be exactly space, en dash, space, or the output changes. Both branches of each fragments-header conditional must use it. AppConstants sits in Zalvodor.Utils, so the formatter file gets that using directive. This file probably needs it too, which still needs a check. A test should pin each header's exact string for IsProjected true and false, including the en dash. It should also check that the formatter still switches units at 1024 bytes.